The compile controller no longer builds against the rest of the project. It still imports namespaces, calls a version-update method on the system updater, and compares the "open projects by" setting against an enum value that the project no longer provides under those names. I want it to compile again and behave as before. Each compile still refreshes the constants, refreshes the version and saves the file. The "@" in the shared batch parameters still becomes "G" when projects are opened from the project group and "M" otherwise.

Right now the controller imports VelraVio.Common and VelraVio.Models. In two places, under the lock on CompiladorHelpers.SISTEMA_AtualizadorBas, it calls AtualizarConstantes, then AtualizarVersaoUAU, then GravarArquivo. When it builds the shared batch command, it checks whether SISTEMA_AbrirProjetoPor equals PathOrigemFonteProjeto.Gerencia. The updater now probably exposes the version step as AtualizarVersaoDRADEVIO. The setting is probably typed as TipoAberturaProjeto, which has VBG and VBP members plus a PorGrupo alias equal to VBG. The two imports look unused or gone, so I drop them.

I could add a compatibility method or a second enum so the old names keep working. That would leave two names for the same concept, so I switch this file to the current names instead. For the comparison I use TipoAberturaProjeto.VBG instead of the PorGrupo alias, because it is the same value and VBG is the primary member. The mapping stays a simple two-way choice: only VBG gives "G", and anything else, including VBP, gives "M". The call order inside the lock stays the same at both sites.

Other files are going through similar renames, and some even go the opposite way, such as TipoCompilacaoDRADEVIO to TipoCompilacaoUAU. So I still need to check the rest of the project for leftover references to the old method and enum names. A test should pin two things. With the setting at VBG, the "@" in Parametros becomes "G", and with VBP it becomes "M". Each compile path calls the version update between AtualizarConstantes and GravarArquivo.